The local variable that holds the schema role owner's server DN is named `schemaDN`. The name suggests the DN of the schema partition itself, not the server that holds the schema master role. Rename it so a reader of the lookup isn't misled about what it holds.

The code reads fSMORoleOwner from a search response. It takes the first value and strips the "CN=NTDS Settings," prefix, which leaves the DN of the server object for the schema master. That DN becomes the base of a new SearchRequest, scoped to the base object, that asks for dNSHostName. The comment already says this is the server DN. The variable name `schemaDN` says otherwise, because in Active Directory "schema DN" usually means the CN=Schema naming context. Someone reading it could think the second search hits the schema partition.

I'm renaming it to `schemaMaster`, which matches the role the value stands for. I'm not changing behaviour. The substring, the request setup, and the attribute list all stay as they are, and the only uses are the declaration and the DistinguishedName assignment. A compile is probably enough to confirm it. Any existing test of resolving the schema master host should still pass unchanged.